The study classes in SelreVel.Studies fail to build or resolve the wrong resource class. The bare `Properties.Resources` references, such as the Bear and Zero labels, bind ambiguously or to the wrong `Properties` namespace. The line labels must come unambiguously from the studies assembly's own resources.

This constructor passes `Properties.Resources.Bear` and `Properties.Resources.Zero` as the labels for the histogram StudyLine and the dashed zero HorizontalLine. The name `Properties` is resolved from the enclosing namespace and the using directives. Another namespace in scope probably also exposes a `Properties` member, maybe one reachable through `SelreVel.Windows` or `SelreVel.Core`, since the file already refers to `System.Windows.Media` explicitly. If so, the lookup is ambiguous or lands on a resource class that has no `Bear` entry.

I'll fully qualify the references as `SelreVel.Studies.Properties.Resources`. Adding a using alias per file would also work, but full qualification is local, needs no new names, and reads the same in every study. The same fix applies across the sibling studies (Bull, Cmf, Acc, CO, Cvi, Level, Spread, Cmo, Bbw, Dmx, MacdCross). The Dmx file also has its scale changed to `AspenScale.AspenScaleDecimal2`. Nothing else changes here: colours, plot types and the down-colour setup stay the same. A test should build the study and assert that Lines[0] and Lines[1] carry the Bear and Zero labels from the studies resources.